Access to the game's shared managers is needlessly verbose. Everywhere we read user data, tasks, items or global state, the code spells out the generic base form, BaseSingleton<UserDataManager>.instance, instead of the manager's own name. This clutters already long conditions, such as the exp bar math and the skill unlock checks in the level display, and makes them hard to read and review. I want every such access written against the manager type itself, across the panels, environment and behaviour scripts and inside the managers too, with no change in behaviour at all.

Right now this panel reaches every manager through the generic base type: BaseSingleton<UserDataManager>.instance for level, exp, guide flags and the stored MyHouse items; BaseSingleton<TaskManager>.instance for CheckRed; BaseSingleton<GlobalManager>.instance to hide farmFull after a collect. The logic around those calls is fine. The cost is readability. In FlushLevelDisplay the fill amount line and the skill unlock condition each repeat the long prefix several times, so it is hard to see that the condition is just "Level at or above Trigger_type3_levellimit, free reward not taken, coin button hidden".

The cause is only how the singleton is addressed. UserDataManager is declared as deriving from BaseSingleton<UserDataManager>, and in C# a static member inherited from a base class can be reached through the derived type's name. So UserDataManager.instance names the same static storage as BaseSingleton<UserDataManager>.instance, since there is one closed generic type per manager. Writing the short form changes nothing at runtime; the compiler emits the same member access.

I prefer that over the alternatives the code hints at. I could cache the manager in a local at the top of FlushLevelDisplay, which would shorten that method, but it would leave the long form everywhere else and mix two styles. I could add a static helper or alias on each manager, but that adds API for something the language already gives. A plain rename of the access is mechanical, applies uniformly, and keeps each call site meaning exactly what it did. I will do it across every file that uses the pattern: AroundEnvironment, GoToCounter, the cookbook panel, and UserDataManager itself, where it refers to its own instance through the base type in the level setter and the gem setter, and to TaskManager in the room data setter. Inside UserDataManager the prefix could be dropped entirely, but I keep UserDataManager.instance so those lines stay the same as before apart from the prefix.

The edge cases are all about name resolution. The short form is only equivalent if each manager really derives from BaseSingleton of itself. UserDataManager does; TaskManager, GlobalManager and ItemManager probably do as well, but I need to check their declarations, because if one of them gets its singleton some other way the short form either fails to compile or binds to something else. The second thing to check is hiding: if any manager declares its own static or instance member named instance, the short form would resolve to that member instead of the inherited one. A compile error surfaces the first case; the second needs a search for instance declarations in the manager classes.

Nothing else should need to change. Side effects such as the sound and fly notification in the gem setter, CheckRed when roomDatas is replaced, and the collect flow that sets Daily_isShoucai, hides farmFull and clears MyHouse stay the same because only the access expression is different. Lambdas such as the MyHouse ForEach that copies items into the reward list capture nothing new.

For testing, the main guarantee is a clean build of the whole project, since any manager that does not fit the pattern fails there. Beyond that, a small check that UserDataManager.instance and BaseSingleton<UserDataManager>.instance return the same reference, and the same for the other managers, pins down the equivalence. A quick pass over the level display at level 1, at a middle level and at full level, plus a collect with a filled and an empty house, should show the same results as before.